Two polyline helpers in the modeling commands name a local `perimeter`, but it holds the number of distinct vertices of a closed polyline, which is the point count minus the repeated closing point. It is not a length. Anyone reading the signed-area loop or the interior-angle search is pushed to think it is a geometric length, and that makes the wrap-around indexing hard to trust or review. Rename it so the name says what it holds, with no change in behaviour. This is part of a wider clean-up of misleading local names across the commands.

In both helpers `perimeter` is set to `polyline.Count - 1`. A closed Rhino polyline repeats its first point at the end, so that value is the number of distinct vertices. In the first helper it then bounds the loop that adds up the signed area over the pairs `polyline[i]` and `polyline[i + 1]`. It also acts as the modulus for the wrap-around lookups of the previous and next neighbours, `(i - 1 + perimeter) % perimeter` and `(i + 1) % perimeter`. In the second helper those lookups index into `pts2d` and, later, back into `polyline` when setting `prev`, `curr` and `next` for the chosen corner. The name is simply wrong: nothing here measures a length. A reader who checks the modulus arithmetic against "perimeter" will be confused about why a length is used as an index bound.

I'm renaming it to `vertexCount` in every place it appears in both helpers. I'm not deriving the count some other way, for example from `SegmentCount`, because that would be a behaviour change and not a naming fix. The expression `polyline.Count - 1` stays as it is. The modulus by vertex count already maps index -1 to the last distinct vertex and index `vertexCount` back to 0, so the closing duplicate is never read as a neighbour. The rename keeps that exactly. I have to catch every use, including the second set of `prev`/`curr`/`next` assignments after the angle test. Otherwise the code either fails to compile or, in a scope that has another `perimeter`, binds to the wrong variable.

Because this is a pure rename, the existing behaviour is the thing a test should pin down. On a closed convex quad and on a closed concave polygon, the signed area, the selected corner angle and the returned `prev`/`curr`/`next` points should match what they are now. That includes the case where the selected corner is vertex 0 and its previous neighbour wraps to the last distinct vertex.